When the app runs under Mono, the custom drag cursor built from the dragged item's bitmap does not appear during drag-and-drop in the workspace. On Windows it works. Users on Mono should see the same image cursor while dragging, so they get the same visual feedback as on Windows.

Today both drag paths in WorkspaceForm build the feedback cursor the same way. They turn bmpDrag into an icon via Icon.FromHandle(bmpDrag.GetHicon), then wrap the icon's handle with New Cursor(icoDrag.Handle). On Windows an HICON handle works as a cursor handle. Under Mono the handle from GetHicon is not an X cursor, so the Cursor built from it does not show. With UseDefaultCursors set to False, the framework no longer picks a cursor for us, so the user probably gets no useful drag feedback. Mono can build a real cursor from an icon stream, so I'll route cursor creation through a small helper that takes the bitmap and builds the cursor from that stream, not from a raw handle.

Both call sites must switch: the GiveFeedback branch near the top and the later branch that assigns DiagramWS.Cursor. icoDrag is still created and kept, since other code probably disposes or uses it. I still need to check that the helper disposes any intermediate stream correctly and that old cursors are released. A test should check that the cursor is non-null and the right size on both runtimes.